The module defines count-block tables for three block kinds (ka, kb, lj) whose dispose slot is empty, because the module does not know the types of the objects those blocks hold. A block built on one of these tables could never release its object when the last strong reference goes. No working code path should rely on half-filled tables like these. They should no longer exist, and the remaining in-place and pointer blocks should keep working exactly as before.

Each of kaTable, kbTable and ljTable is built by CountTable with null as the dispose entry. Each still carries DestroyCountBlock typed for boost.detail.mo, and GetDeleter, GetLocalDeleter and GetUntypedDeleter typed for its own block struct. The comment above them admits the problem: the objects are of types the module does not know, so their dispose "is not here". If a control block ever pointed at one of these tables, dropping the use count would call through a null dispose slot. I could fill the slot with a generic stub. But a stub that does nothing would leak whatever the block owns, and there is no correct body to write without knowing the object type. Removing the three tables is more honest than handing out something that looks usable.

Before deleting them I need to search the project for any reference to kaTable, kbTable or ljTable, and to the ka, kb and lj helpers they point to, so that nothing still builds blocks on them. Those GetDeleter and GetUntypedDeleter overloads may become unused and could go as well, once that is confirmed. The ihTable and the tables above it stay unchanged, including the in-place storage lookup at +16. Tests should check that the surviving tables still dispose and destroy their blocks and return the right deleter or storage pointer. A build with the three tables gone is enough to show nothing depended on them.